When a CheckRequestTypeFee is updated, the audit record's OldValue sometimes comes out identical to NewValue. This happens when the entity being saved is the same tracked instance loaded from the database. The audit trail should always record the values as they were before the change, so history stays meaningful.

Right now, the update path serializes `entity` into `audit.NewValue` and serializes `entityInDB` into `audit.OldValue`, then calls `SetValues`. The comment assumes `entityInDB` still holds the pre-change state. That only holds if `entityInDB` is a separate object from `entity`. If the lookup returns the very instance the caller already edited, both serializations read the same mutated properties, and the old value is lost. Probably this happens because the context already tracks that instance.

My fix is to check `ReferenceEquals(entityInDB, entity)`. When they are the same object, I take the snapshot from `_dbContext.Entry(entityInDB).OriginalValues.ToObject()`, cast it to `CheckRequestTypeFee`, and serialize that instead. When they are different, I keep using `entityInDB` so that path behaves as it does now. I also derive the type name and `TypeAccessor` from the object that actually gets serialized. A test should update a tracked instance in place and assert that `OldValue` reflects the original field values and differs from `NewValue`.